The resource-type names used across the sync code don't agree. Different places check for Share, AliasFolder, Alias or AliasContainer when they all mean the alias container the server reports, and "file" is spelled both FILE and File. As a result, the alias endpoints are chosen for the wrong parents. Moving, copying, creating a folder or uploading a file into an alias container goes to the plain children endpoints instead of the alias ones. New folders are also posted with a directory type rather than the server's container type. Each operation should pick its endpoint by the real alias container type.

In this server-access class, four operations build a request and then choose which RestFs resource sends it: move, copy, create directory and the file upload post. Each one tests whether the destination or parent type is ResourceType.Share. If it is, the alias variant is used (FsResourceAliasChildrenMove, FsResourceAliasChildrenCopy or FsResourceAliasChildren). Otherwise the plain endpoint is used. Directory creation also passes ResourceType.Directory to CreateRequestForChildrenPost.

The root cause is that the resource-type vocabulary drifted. The share-handling code keys the alias endpoint on AliasFolder, the scanner on Alias, and the path updater on AliasContainer. Here it is Share. These all describe the same thing: a container that is reached through the alias endpoints. I'm settling on one spelling, Aliascontainer, everywhere, and on Container for directories. The new spelling is probably chosen so that the member name matches the type string the server sends back. IsNodeRoot compares the stored type string against the enum's ToString in lower case, so the naming matters beyond compile time. The serialized scan node keeps the type as a plain string under "rt". That means the string form must stay stable for trees that are already stored, and I need to check what older saved trees contain. Spreading an alias check for Share, Alias or AliasFolder across more call sites would only make the drift worse, so I'm not doing that.

The other files make the same switch. These are the share, unshare and share-query methods, the scanner's choice of FsResourceAlias, the root check, and the trash action, which now compares against File. Anything else still referring to Share, Directory, FILE or the old alias names has to be found and moved to the new names. That includes request creation, which turns the type into the posted value. I also need to check whether Share remains a valid type at all, and whether any caller relied on Share routing to the alias endpoints. The comment above the move endpoint choice still speaks of a destination of type Share, so it needs a look too.

Tests should cover all four operations. With an Aliascontainer parent or destination, move, copy, directory creation and upload must use the alias endpoints. With an ordinary container, they must use the plain endpoints. Directory creation must post the Container type, and upload must still post File.